The parameter of SplitStringToInt in PlayerXpDataLoader is named `array`, but it takes a pipe-separated string, so the name misleads readers. Rename it to describe what it really is. Behaviour, including the exception on unparsable input, must stay exactly the same.

SplitStringToInt in PlayerXpDataLoader takes a string, splits it on '|', and parses each piece into the result list. If a piece fails to parse, it throws System.Exception with the message "Can't parse array_string to int array; raw string=" followed by the input. The parameter is called `array`. That reads as if it were already a collection, when it is the raw text. The fix is a pure rename to `text`, used at the Split call and in the exception message. The message wording stays as it is, so anything that matches on it keeps working. The method in the Worlds namespace has the same shape and gets the same rename, so the two helpers read alike. I am not merging them into one shared utility. This one throws on bad input and the Worlds version logs the error and skips the piece, so the two are not interchangeable.

Edge cases do not change. An empty string still splits into one empty piece, which fails to parse and throws, as the existing comment says. Because the parameter is only named inside the method and callers pass it by position, probably no call site needs editing. It is still worth checking for any named-argument use of `array`. A test should check two things. Input such as "1|2|3" still returns 1, 2, 3. An empty or non-numeric input still throws with the raw string in the message.